Saving profiles and reverse-message column selections is unreliable today. If a profile row exists but its Data is empty, saving it again adds a second row with the same Name and Type, when it should update the row that is already there. Saving a reverse-message column choice for a message type that has no row yet does nothing at all, so the choice is silently lost. Database errors in these save paths are also swallowed, so callers believe a save worked when it did not. Saves should update or create exactly one row, and failures should reach the caller.

SaveProfile calls LoadProfile and updates only when !String.IsNullOrEmpty(dtResult). An existing row whose Data is empty therefore counts as missing and falls through to the insert branch, which creates a duplicate Name/Type row. LoadProfile probably returns null when no row is found, but I still need to check that before trusting it. If so, testing dtResult != null separates "found with empty data" from "not found", and an empty row is then updated in place. SaveReverseMessageColumn runs its UPDATE and discards the result, so a type that has no row is never stored. Its catch is empty, as are the catch blocks in the helper near line 433 and in the ConnectionState overload of the raw-query insert.

In SaveReverseMessageColumn I plan to check the value ExecuteNonQuery returns. If it is 0, I insert into reversemessagecolumnselection. A single upsert statement would need database-specific syntax, and the file already follows a read-or-update-then-insert pattern, so I am keeping to that. I add the parameters again before the INSERT because _dbHelper probably clears its parameters after each execute. I need to confirm that: if it does not clear them, adding @ReverseMessageType a second time could clash. For the empty catch blocks I use a bare throw rather than removing the try, which keeps the original stack trace and leaves room for logging later. SaveProfile still always returns 0, and I leave that as it is.

Callers of these methods that relied on errors being ignored will now receive exceptions. Their call sites need a look to see whether they should handle or report the failure. Tests should cover several cases. Saving a profile twice where the first save has empty Data should leave one row with the second save's data. Saving a reverse-message column for a new type should insert a row, and saving it again should update that row rather than add a second one. A forced database failure should surface to the caller as an exception.